The transcoder wrapper cannot be used today. The class that wraps the ATI transcode COM component declares its methods as extern, but the runtime has nothing to bind them to, so loading the type fails. There is also no interface that lets program code write `new ATIXCodeComponent()` and get the coclass. Without these, the main window cannot read source information, estimate output size or run an encode. I want the component to be creatable and callable from C# the usual interop way, so the component wrapper and the Encode button work end to end.

The class in this file is a COM import of the transcoder coclass, probably ATIXCodeComponentClass, since that is the type the new interface's CoClass points at. Every member is `public virtual extern` with marshalling attributes on its parameters: ANSI strings for paths, `ref` structs for _TRANSCODE_PARAMETERS, and `out` values for progress, duration and size. The doc comment already says that the order of these declarations does not matter because COM dispatches through the interface. What the class lacks is any statement of who implements these extern methods. An extern method with no DllImport and no method-impl flag has no body and no runtime implementation. The compiler only warns about it, and the type loader rejects it when something first touches the class.

For a ComImport class the runtime expects each such method to be marked `MethodImplOptions.InternalCall` with `MethodCodeType.Runtime`. That marking tells the loader the runtime provides the body and routes the call through the COM interface the class implements. So I am adding that attribute to every method, along with the using for System.Runtime.CompilerServices. Marking only some of them would not help, because a single unmarked extern still breaks the type. That is also why I want them all marked uniformly, including MyDummyMethod. Putting a DllImport on them instead would be wrong, because these are interface methods on an object, not exports from a DLL.

The second gap is how callers create the object. The usual interop pattern is an interface with the coclass's GUID, B699F2FD-FE50-4804-9AF5-8B5B8282905F, marked ComImport and CoClass(typeof(ATIXCodeComponentClass)), deriving from IATITranscodeComp with an empty body. With it, `new ATIXCodeComponent()` compiles to creating the class and returns something typed as the interface, so callers go through IATITranscodeComp and never need the class's own methods. I could have had callers use the class directly, but the interface keeps the caller code clean and matches how the component is meant to be consumed. Because the interface adds no members, the vtable layout stays exactly as IATITranscodeComp defines it.

Some edge cases remain. The string parameters still marshal as LPStr, so paths with characters outside the ANSI code page are still lost. The existing comment already says this, and I am not changing the marshalling here. The `[In, Out] ref` struct parameters must keep their exact attributes, because GetDefaultParms and GetTranscoderParms fill a caller-supplied struct. GetOutputParamFromDestinationFileSize takes a long byte count and returns parameters through `out`, and that contract stays as it is.

Other code probably needs a look. The component wrapper, TC_Component, should create the object through the new interface rather than the class, and any place that catches a failure to create the COM object should still report it. The test project has to run without parallelization, since the transcoder is a single shared component with one transcode in flight. Test runs also need a transcoder registered under this GUID.

The tests should pin down several things. CheckTrancodeComObject must return true. The default config must reflect the component's defaults: MPEG1 as the destination type, Auto GOP, 15 frames per GOP, stereo, MPEG-1 Layer 2 audio at 224000. The source info read from a small MPEG file with a known sequence header must give the right size, duration, bitrate, frame rate, aspect and dimensions. A missing source must throw and leave the previous source in place. Finally, a full encode from the main window must reach "Done" and write a numbered file beside the source.